The test host's island fishing scene is too thin to play a real fishing session or its related dialogs. A fish built by the fish manager is a bare object holding only the Fish behaviour. It has no movers, no shadow sprite and no name plate, so summoning fish after bait is dropped from the bucket's pop-up probably fails. The fish gauge icon's holder lacks the border sprite the fight UI expects. The rod dialog's menu has no open clip to rewind. The broken-boat notice dialog is not built at all. These pieces should be in place so that fishing, rod wear and boat breakage can be exercised end to end.

Right now the fish manager's fishPrefab is built as a lone "Fish" GameObject with a wired Fish component and nothing else. The new fishing test repairs the broken point, equips a rod, presses a bait in the bucket pop-up and waits for a child to appear under FishManager. To get there the fish needs whatever it reaches for when it spawns. I expect that is its mover components (FishMover2, FishMover5, FishMover7), LookToFront, a name plate text, and a shadow carrying an exSprite with an atlas, a FishShadowAnimeSprite and a FishShadow that the Fish points to through its shadow field. I'll build the prefab as one object with all of those, the name plate and shadow as its children. I wire the Fish and the shadow with the false flag, following the old call and the other Wire(..., false) uses here, so they are not woken in the asset. The movers go on through the GameObject constructor because nothing in them needs setting by hand. The sprite's m_Atlas gets a fresh exAtlas instance so sprite code has something to read and does not hit null.

The fight UI is probably reached once a fish bites. The gauge's FishIcon parent looks to need an exSpriteBorder, so I'll add one to the existing object under UIFishingFight/FishGauge/MeterInner rather than build a new node.

The rod dialog rewinds the Menu's Animation before it plays it. Menu is created as a bare Animation with no clip, so I'll give it an empty AnimationClip named "OpenPopUp". That name is probably what the dialog looks up. An empty clip is enough because only the rewind and play calls must not fail. The third test covers a boat breaking after its trips, and that path probably shows DialogFisheryBoatBroken. I'll register it next to the fish dictionary with just a CloseButton, since the notice needs no more parts.

The tests should pin down a few things. Bait from the pop-up must summon a cat and then at least one fish within the run limit. Bait count must be unchanged once fish appear, and after an abort the point must go back to idle. If the empty-bait caution shows, it must be dismissable. Level-up must carry leftover experience, cap at the last row of the level table, and keep rod and bait unlocks matched to the level. A bought rod must wear out and come back whole after its repair time, and a boat must break after its trips. These tests pass only if the fish prefab and the dialogs build without missing components.